The service that writes and reads password-protected zip archives has its own copy of the ZIP handling code. SmartConnectionSerializer already holds the same logic, in private methods. With two copies, the archive format can drift: a fix or format change made in one place would not reach the other, and files written by one path might not read back through the other. The service should use the serializer's routine for both writing and extracting protected archives, while keeping its public methods and their behaviour unchanged for callers.

Right now the service's CreateSecureZipFile opens a FileStream with FileMode.Create and wraps it in a ZipOutputStream. It sets the password from the SecureString, writes one ZipEntry stamped with DateTime.UtcNow, and copies the data in with a 4096-byte buffer. ExtractArchiveWithPassword walks the entries of a ZipInputStream, matches the name case-insensitively, and returns the bytes of the first match. If nothing matches, it returns an empty array. SmartConnectionSerializer has methods with the same signatures and, judging by their openings, the same bodies, but one is private static and the other is a private instance method.

The fix is to make both serializer methods internal static and have the service call them. The extract method has to become static as well as internal. It is an instance method today, so the service would otherwise need a serializer instance just to unzip a file. I keep the serializer as the single owner instead of going the other way, moving the logic into the service and having the serializer call the service. The serializer already needs this code, and probably should not depend on a service. The service methods become thin wrappers, so its SharpZipLib and Shared.Extensions usings can go.

I still need to check two things in the serializer bodies, because I only know their first lines. Extract should also return an empty array when no entry matches. Create should also set a UTC timestamp. Any existing callers of the instance ExtractArchiveWithPassword inside the serializer should work unchanged, since calling a static method from instance code compiles the same. A test should round-trip data through CreateSecureZipFile and ExtractArchiveWithPassword with the same password. It should check that an entry name in different case still matches and that a missing entry name gives an empty result.